The task-management form carries a set of small code-hygiene problems that trigger compiler warnings and make the code harder to read. A region name is misspelled. The return value of a tree-node add is stored in a variable that is never used. Event handlers are subscribed through a redundant `.Invoke`. Locals are declared as null and assigned on the next line. Selected list items are cast with `as` even though their type is already known. A boolean is misspelled and compared to `true`. Please tidy this file, and its sibling forms, without changing behaviour.

The task form builds the group tree, the task list views and their context menus. It works, but it is noisy. In the method that adds a group node, `existRootNode.Nodes.Add(tNode)` returns an index into `inx`, and `inx` is never read, so the compiler warns about an unused local. Both context-menu helpers wire clicks with `mi1.Click += eventHandler.Invoke`. That creates a new delegate around the existing one when the handler could be subscribed directly. `AddTaskGroup` and `EditTask` declare their detail form as null and assign it on the next line. The region header reads "TaskGrouoTreeView", which is a typo. In the superuser check the local is spelled `supper` and compared with `== true`.

None of these is a bug. They are leftovers that hide the real logic and fill the warnings list. I want the form to say exactly what it does, so I will fix each one in place rather than add suppressions. Pragmas or editor-config rules would silence the warnings, but they would leave the misleading code in the file.

The selection loops need the most care. Two of them iterate `lsvTaskMgr.SelectedItems` with `var`. That collection is non-generic, so `var` gives `object`, which is why `item as ListViewItem` appears at the call to `ListViewItemToTask`. I will type the loop variable as `ListViewItem` and drop the cast. The explicit foreach type does a cast per element, but every entry in a list view's selected items is a `ListViewItem`, so nothing new can throw. The two loops over `listViewTask.SelectedItems` already declare `ListViewItem` and still write `item as ListViewItem`, which is a pure no-op, so I remove the cast there too. The handler subscriptions keep the same semantics. Subscribing `eventHandler` directly invokes the same delegate on click. It is a slightly different delegate instance, but these helpers never unsubscribe, so nothing depends on identity.

The collapsed declarations keep the same order of construction. In `AddTaskGroup` the new `TaskGroup` is still created before the detail form, and the save lambda still captures `taskGroup`. The comment says the lambda reads the group when save fires, and that stays true. In `EditTask`, `currTask` is passed in as before. Renaming `supper` to `superUser` and testing it directly keeps the branch: `TaskGroupPermission` opens for a superuser, and otherwise the message shows.

The same kinds of cleanup belong in the neighbouring forms, so I will handle them together. One has another unused `Nodes.Add` result. It also has `catch (Exception ex)` blocks with an unused `ex`. Those become `catch (Exception)`, still swallowing as the comment intends, which I am not taking on here. That form's mouse handler uses the short names `c` and `t`, which I give typed, descriptive names. It also casts the T2 object to `IDisposable` before disposing. I want to drop that cast only if the T2 type exposes `Dispose` publicly, which needs a look before I rely on it. The DLL-loading form wraps a plain literal in `string.Format` with no arguments. The time-range validator names its row loop variable `Rows`, which shadows the sense of the collection.

Since the change is meant to alter nothing, tests should pin down the current behaviour. Selecting one task in each list view and editing should open the detail for the right `TaskConfig`, and a multi-selection should still be ignored. The context-menu items should fire their handlers once per click. Adding a group should append a node under the existing root. A non-superuser should still get the permission message. A clean build should show fewer warnings and no new ones.